The pose-visualisation code still reads landmark data through the old lowercase `confidence` and `position` members. The landmark type now exposes this data as `Visibility` and `Position`, so the capsule-driving loop needs to follow that naming. Segments without visibility should still keep their last position.

Right now both branches of the update loop walk every entry in `pose` and move `capsules[j]` (or `capsules[k]`) only when `confidence` is above zero. One branch assigns `position` straight to `localPosition`. The other lerps toward it by `interpolation`. The pose landmark type is moving to PascalCase properties, and the field formerly called confidence is now called visibility. That is probably closer to what the tracker actually reports, which is whether a point is seen rather than a score. So this code has to read `Visibility` and `Position` instead. The behaviour I want stays the same: the strict `> 0f` check, and landmarks with zero visibility holding their last position.

I'm keeping the two-branch structure and the per-segment check as they are. Only the member names and the comment wording change, so this stays a pure rename with no change in behaviour. I still need to check every other user of the landmark type across the project for the old names. A test should confirm that a landmark with zero visibility leaves its capsule untouched in both the direct path and the interpolated path, and that a visible landmark moves or lerps its capsule as before.